Every attachment we open for preview leaves an empty zero-byte file behind in the user's temp folder, next to the extension-suffixed copy we actually write. Over time these orphaned files pile up. Previewing an attachment should leave no extra temp files behind.

Right now the constructor calls Path.GetTempFileName() and appends the original extension to form TempFileName. That gives the shell a name whose extension it can use for the icon and thumbnail. But GetTempFileName also creates an empty file under the bare name to reserve it. We never touch or delete that file, so each attachment leaves one behind. I'll keep the returned name in a local and delete that bare file before writing the bytes to the extension-suffixed path. The alternative, building a name by hand from a GUID, would lose the uniqueness guarantee that GetTempFileName gives. Keeping the reservation step and cleaning up after it is the smaller change.

All of this sits inside the existing try, so a failing delete is logged and swallowed like any other error here. In that case TempFileName is set but the bytes are never written, and the icon and thumbnail stay null. A test should check that after construction the bare temp name no longer exists and the suffixed file holds FileData.